Shows saved as a .q2qx archive, which is a package holding the show and its audio, are not written back into the archive when saved. Save treats every show like a plain show file. The mixer's list of playing cues also does not refresh when a cue starts or stops. A save that should leave the recent shows list alone still adds the show to it. Saving an archive show should update the archive itself. The playing-cues view should follow cue status changes. Callers should be able to save without changing the recent shows list.

Right now ShowFile is marked serializable and keeps its cues in a SortedSet(Of CueBase). It also holds both shared Load functions: one that takes a path, and one that shows an open dialog and then calls the first. The path overload deserializes with a BinaryFormatter. It then attaches ACueIsChanged to each top-level cue, sets each top-level cue to Standby, sets CueList.Min to Ready, and wakes the drives. Save() takes no arguments. It always writes to Path and always adds the show to My.Settings.RecentProjects. ACueIsChanged marks the show unsaved for any property change except Status and CurrentTime, and it does nothing else.

Several things are missing. A SortedSet raises no collection notifications, and the loader never reaches cues nested inside a stack. Save has no idea a show can live inside a .q2qx archive. Status changes are ignored entirely, so anything bound to the set of playing cues goes stale. I'm changing the cue storage to Collections.CueList. That type is an ObservableCollection and already knows how to gather audio cues from stacks through GetAudioCues, and the mixer's active-cue list is built on it.

I'm making ShowFile a partial class and taking the load logic out of this half. The other half now has PrepCue, which hooks ACueIsChanged and sets Standby recursively through stacks. Load should live beside it. Callers of ShowFile.Load still need a look to confirm they resolve. The Serializable attribute is also leaving this declaration. Consolidate serializes Me with a BinaryFormatter and the old Load deserialized the same way, so I need to confirm the attribute sits on the other partial declaration. Otherwise both archive saves and loads will fail at runtime.

For archive shows, Save checks IsArchive first, calls Consolidate, and exits before any of the directory logic. Consolidate writes a temp file next to the archive, calls Archiving to pack it with the audio, and sets IsSaved from the result. I could have threaded the archive case through the existing directory branches. But the plain-file path writes the .q2q directly, and mixing the two there would be harder to reason about. One consequence is that archive saves never touch the recent shows list, whatever the flag says. I'm noting that rather than changing it here.

For the recent list, Save gains an optional Boolean that defaults to True, so existing callers keep today's behaviour. Only the RecentProjects update inside the successful-save branch is wrapped by it. The "saved" console message still goes out either way. In ACueIsChanged, a Status change now raises PropertyChanged for ActiveCues. CurrentTime stays excluded on purpose, since it fires continually during playback and rebuilding the collection on every tick would be wasteful. Status changes still do not mark the show unsaved, which is unchanged.

Tests should cover several cases. Saving a show named something.q2qx should go through the archive path and leave no .temp file behind, even when the archive step throws. A case-insensitive .Q2QX name should also count as an archive. A non-archive save with the flag False should write the file and leave RecentProjects untouched, and the default call should still add it. Changing a cue's Status should raise ActiveCues without clearing IsSaved, and changing another property should clear it. For a round trip, a loaded show containing a stack should have handlers on the nested cues too, so editing one marks the show unsaved.